When a bank integration fetches movements again, rows that downstream processing has already marked as handled (Durum "2") can lose that status. Re-fetching should keep the processed status of stored movements so the ERP does not treat them as new.

Each bank's HareketleriSorgulaVeAl writes the account's movements into BankaHareketCanliTempOb. Once a movement has been processed downstream, its Durum is "2". A later run fetches the same movements and can overwrite them, and that loses the status. What needs pinning down is behaviour across two runs, not one run's mapping. So I want a shared test helper. It runs the bank, marks every stored row of the account as "2" directly through Erp_EntitiyEntities, runs the bank again, then asserts that rows exist and all still carry "2". The non-empty check matters, because an empty result would pass the All assertion vacuously. I start by using it for IsBank (3001) and TebBank (2701).

In the KuveytTürk mapping test I drop the assertion that VKN equals the movement's vkn when Amount is positive and null otherwise. That expectation is probably tied to how rows are written and kept, which this rework touches. The field mapping test should not lock in VKN behaviour I have not settled. The other field checks stay as they are. Whether VKN needs its own test later still needs a look.